When stored concentration results are loaded while error estimation is switched off, for example by an import on the input page, the advanced output view does not refresh its coefficient table. The view keeps showing stale or empty coefficients. It should always notify the view that the coefficient table changed after results are set, whatever the error-estimation state.

In the advanced output view model, the results setter rebuilds the coefficient data. It then raises OnPropertyChanged("DataTableCoefficientCollection") only inside an inner conditional block. That block is where PopulateDataRanges runs and SelectedTemp is taken from IDReferencesVM.First(). The block probably depends on error estimation being active. So when stored results arrive with estimation off, the table behind DataTableCoefficientCollection may change, but the binding is never told. The fix is to raise the notification after the inner block closes, inside the same enclosing scope, so it fires on both paths. I don't want to widen the condition itself. That block calls First(), which throws when IDReferencesVM is empty, and it does work that only belongs to the estimation path. Moving the notification leaves the path that already notified raising it exactly once, as before.

The test builds an AdvancedOutputViewModel and sets degC units with SetUnits. It adds one IDReference with ID 1 and records PropertyChanged names. It then calls SetResultModel with a single ConcentrationResultModel of ID 1, without turning on error estimation, and asserts that "DataTableCoefficientCollection" was raised.